The LED control's interop types expose only a few methods, such as ShowPropertyPage and Redraw. A program cannot read or set any of the control's properties (Value, colours, pictures, bevels, orientation, outline, Configuration and so on) through the typed COM interface. It has no coclass type named LED to declare or create, and it cannot subscribe to Change, Click, the key events or the mouse events. The whole dispatch surface should be usable from .NET, both directly as LED and through the AxLED wrapper, with events delivered to ordinary .NET handlers.

Today `_DLED` declares only the methods up to ShowPropertyPage at DispId 40, and `LEDClass` adds Redraw at DispId 41. None of the control's properties exist on either type, so all property access would have to go through late-bound IDispatch calls. There is also no interface that pairs `_DLED` with the events, and nothing that lets a .NET caller attach a delegate to the control's connection point. The AxLED wrapper and its tests need typed properties and events, and a caller holding the raw OCX needs them as well.

I will declare every property on `_DLED` with its DispId, and mirror each one on `LEDClass` as a `virtual extern` property with the same DispId so dispatch by ID stays consistent. The numbered properties run from Styles at 1 to Configuration at 39. Three properties use stock DispIds: Enabled is -514, BackColor is -501 and hWnd is -515. `_Value` sits at DispId 0 as the default property next to Value at 29; both are `int`. Colours are marshalled as `uint` because they arrive as OLE colour values, and pictures as `stdole.StdPicture`. Converting these to `Color` and to .NET images is the wrapper's job, not the interop layer's. The enum types such as `enumShape`, `enumBevelStyle` and `enumOrientation` need to exist in this namespace, and I still need to check their values against the type library.

For the public face I will add an `LED` interface. It carries the control's GUID, is marked `[CoClass(typeof(LEDClass))]` and combines `_DLED` with a new `_DLEDEvents_Event`. Code can then write `new LED()` and get the class. `_DLEDEvents_Event` lists the nine events and is tagged `ComEventInterface` with `_DLEDEvents` as the source and `_DLEDEvents_EventProvider` as the provider, and `LEDClass` declares the same nine events. I could have left event wiring entirely to AxLED's own sink. That would leave anyone holding the bare `LED` object with no way to subscribe, though, and the tests subscribe to Change on the COM types directly.

Several other pieces have to change with this. The event provider becomes a partial class. Its explicit `_DLEDEvents_Event` event accessors forward to the add_ and remove_ methods in the other part of that class. Its `Finalize` unadvises every remaining sink helper by cookie, releases the connection point, and ignores failures because the control may already be gone. The delegate types `_DLEDEvents_ChangeEventHandler` and the others in LEDLibCtl probably already exist next to the sink helper, but I need to confirm they do. In AxLEDLibCtl, the multicaster routes each `_DLEDEvents` call to AxLED's RaiseOn methods with AxLED as the sender. For key events it copies the handler's keyCode or keyAscii back to the control.

Edge cases come mostly from the wrapper and from lifetime. Before the control is created, property access should throw InvalidActiveXStateException. Only Enabled and BackColor should answer then, with `Control.DefaultBackColor` for BackColor. After BeginInit and EndInit, Value should work. Setting Value twice to the same number should raise Change once, and writing through `_Value` should raise it again. An event handler removed from the COM-level event must stop being called, and teardown of the provider must not throw.

The tests should pin down each of these behaviours. Value, StyleOnColor, BackPicture, Orientation and OutlineTitle should round-trip through AxLED, and Value should read back through `_Value`. Change should arrive with the AxLED as sender, and the count of changes should match the case above. A KeyDown handler that zeroes keyCode should have that zero reach the control's argument array. The pre-creation state should match what the edge cases describe. A Change handler attached on `LEDLibCtl.LED`, taken from `GetOcx()`, should run until it is removed.